The resource fill calculations across the UI menus cast both numerator and denominator to float, and some tab code uses verbose forms like `cond ? true : false` and `GetHashCode()` on enums. This clutter hides intent. Tidy these spots so the code reads cleanly while behaving exactly as before.

In MenuProduction the storage bars compute fillAmount as (float)Core.panteniteOre / (float)Core.panteniteOreStorage, and the same goes for pantenite and component. Once the numerator is a float, C# promotes the other operand on its own, so the second cast adds nothing. I'll keep the cast on the numerator so the division stays floating-point, since dropping both would probably give integer division and bars stuck at 0 or 1. The cleanup is purely cosmetic: the result, including the case of a zero storage value, stays whatever it is today.

The same pattern appears in CommandMenu, DetailMenu, TradeMenu and DetailMenuDrone, so I'll clean those up together. Also in CommandMenu, `? true : false` collapses to the bare comparison. GetHashCode on the enum becomes an explicit (int) cast, which should give the same number for an int-backed enum. A test only needs to check that the fill values and tab titles don't change.